Points located by progressive distance along an element come out wrong, and vertex heights are lost. Every vertex gets the first Z value even when one height per vertex is supplied. The angle of the incoming segment is never worked out at the last vertex. When the 2D/3D option is set, the distance left within a segment is measured in the opposite mode. A distance past the end returns the first vertex with zero height. I want per-vertex heights kept, and distances measured in the mode requested. A distance past the end should return the last vertex with its own height.

When coordinates are built in the loading loop, both the offset (bRif) branch and the plain branch take Z[0] for every vertex. So a polyline with a separate height per vertex ends up flat at its first height. I'll use Z[i - 1] when Z.Length >= i. Otherwise I'll fall back to Z[0], so a single-value Z array still works as before. A test should load a three-vertex element with three Z values and with one Z value and check the heights on each vertex.

The angle code guards alfa1 with elem.coords.Length >= (i + 1), but it only reads coords[i - 1] and coords[i - 2]. That guard is one element too strict. At the last vertex alfa1 keeps its default, while the i < elem.coords.Length branch is skipped too. Relaxing the guard to >= i matches the indices actually read. Checking alfa1 at the final vertex of a polyline pins this down.

In the routine that walks segments to find a point at a given prog, progleft subtracts getProg(elem, i - 1, !b3D). Cumulative progv is probably computed in the requested mode, so the inverted flag mixes 2D and 3D lengths and misplaces the point whenever heights vary. Passing b3D keeps both in the same mode. The fallback at the end is reached when prog runs past every segment. Returning coords[0] with z 0 sends such points back to the start, so it should return the last vertex with its z. Tests should ask for a prog beyond the total length and for a mid-segment prog on a sloped element in both modes. getZByProg and other callers may depend on this routine and still need a look.